When a PN Driver controller interface with prioritized startup reaches a device that is both topologically connected and connectable, the consistency check reports only a warning. An actual topological connection is the more serious case and should be reported as the blocking error.

In the loop over devices, the check currently calls CheckInterfacesTopologicalConnectable first. If that returns true, it logs the PNDriverPrioStartupNotAllowedWarning with the controller interface submodule's Id and returns. It calls CheckInterfacesTopologicalConnected only in the else branch. So any pair that satisfies both predicates never reaches the error path. The comment above the branches even states this outcome. A configuration that is really connected gets downgraded to a warning, and the check exits before it can escalate.

The fix is to swap the order. Connected is tested first and logs PNDriverPrioStartupNotAllowedError. Connectable stays as the else-if fallback that logs the warning. Both branches still return right away, so there is still at most one message per check, and I update the comment to match. I considered evaluating both predicates and logging both messages, but the early-return design clearly wants a single message. A test should cover a device that is both connected and connectable and expect only the error. A connectable-only device should still produce the warning with the submodule Id.